The refresh code in OrganizationEnvironmentWidget is hard to read. Nearly every assignment wraps a serialized UI field in an explicit cast before setting its color or text or toggling its game object, for example ((UnityEngine.UI.Graphic)Light).color or ((TMPro.TMP_Text)LightCounter).text. The brightness, temperature, noise, beauty and cleanliness blocks are buried under this noise, so reviewing or extending them is slow and error-prone. I want the widget to read as plain member access on its fields, with no change to what players see: the same colors, texts, visibility and tooltip keys.

The widget has two refresh paths. One fills the environment panel from a map facility. It shows or hides the light and beauty cells depending on whether the facility has BrightnessNeeded or BeautifulNeeded conditions, and colors the temperature, noise and cleanliness cells from CommonMiscTable configs. The other path takes a building, calls RefreshEnvironment, and colors all five cells from the Get*Config lookups. A third spot builds tooltip names and checks whether Clean and Temperatrue are active. Every one of these touches fields through a cast: UnityEngine.Component to reach gameObject or transform, UnityEngine.UI.Graphic to reach color, and TMPro.TMP_Text to reach text. Even the GridLayoutGroup child loop casts twice on one line.

These casts are almost certainly upcasts. The background fields are probably Image or another Graphic subclass. The counters are probably TextMeshProUGUI. GridLayoutGroup and Transform already derive from Component. If so, the casts do nothing at runtime and exist only as clutter. The problem is readability, not behaviour, so I'll drop each cast and access the member directly on the field. I considered smaller alternatives, such as caching locals or pulling a helper that applies a config to a background and counter pair. That helper would be the natural next step, since the same three lines repeat five times per path. It would change the structure as well as the syntax, though, and I want this step to be trivially verifiable as behaviour-neutral.

Before removing a cast, I need to check each field's declared type. If a field were typed as an interface, or as a class that hides color or text with a new member, the cast would pick a different member and removing it would change behaviour. I still need to look at the field declarations to confirm they inherit those members unchanged. The field named Light also needs a look, because its name matches the UnityEngine.Light type. Inside the class, simple-name lookup should find the field first, so Light.gameObject and Light.color should bind to the field. I'll confirm the project compiles cleanly to be sure.

I'm leaving the (bool)Clean and (bool)Temperatrue checks alone. They rely on Unity's object truthiness for destroyed references, which is a real semantic, not noise. The early return in the facility path stays as it is. So do the tooltip keys, the format strings ("0" and the "<size=14>℃</size>" suffix), and the choice of 100.0 against 100f multipliers. The misspelled names Temperatrue and builidng also stay, because renaming serialized fields or parameters is a separate concern and could break scene bindings.

Nothing outside this file should need to change, since no signature or field moves. I still want to search for other widgets with the same casting pattern as a possible follow-up, but not as part of this.

For verification, the key property is that the rendered panel is identical for the same inputs. A check should build the widget with a facility that has and lacks the brightness and beauty conditions. It should assert the active state of the Light and Beauty cells, each cell's background and counter colors, and the counter texts. It should also check the active-cell count from the grid loop, and that the tooltip names include cleanliness and temperature only when those cells are active. The same assertions should hold for the building path after RefreshEnvironment.